The popup window control and the other Silverlight dialogs pick up their look only from fixed styles. They ignore the user's selected skin, so a user who changes skin sees header, close button, container, scroll area and footer in the default appearance. This popup should take its styles from the active user skin. Its existing resize-grip and toolbar-popup scrolling behaviour must stay the same.

Nothing in this popup control's code-behind reads the user's skin today, and the namespace that holds SkinManager is not imported here. The parts that make up the chrome are brdHeader, brdHeaderSecondColor, txtHeader, btnClose, brdContainer, stkContainer and brdFooter. Probably each gets its look from markup only. Sibling dialogs are getting the same treatment, each with a private SetStyles that fetches named styles from SkinManager.UserSkin with "as Style". I'll follow that pattern here so keys such as "RoundedHeaderBorderStyle", "ScrollViewerStyle" and "RoundedFooterBorderStyle" stay consistent across controls.

This popup differs from the other dialogs because it varies by mode. So SetStyles takes isResizable, which shows or collapses tmbBottomRight, and isToolbarPopup, which turns off both scrollbars on stkContainer. Styles are assigned before the scrollbar flags so a skin style can't re-enable scrolling for toolbar popups. A missing skin key gives a null Style and the control falls back to its default, which is acceptable. I still need to check where SetStyles gets called, probably in the constructor or when the popup opens. A test should confirm that each element takes the skin's style, that the grip is visible only when resizable, and that toolbar popups have no scrollbars.